Displaying an item that is flagged as multiple but has no associated order crashes: both the item's display color and its watermark text throw a null reference error. Such items should still show the red color and the "MULTIPLE" label instead of failing.

In both the color selection and the watermark text, the multiple check reads item.Order.SuppressAlerts whenever item.Multiple is true. When an item has no order attached, Order is null, so evaluating the branch throws rather than falling through. The earlier branches, such as the item-detail color or watermark and the unorderable check, are reached first. So only items that get past those branches trip on this. My fix is to treat a missing order as "alerts not suppressed": the multiple branch applies when Order is null or when SuppressAlerts is false.

I could use a null-conditional with a default, but spelling out Order == null keeps the intent obvious. It also matches the existing style. I'm choosing to show the alert, not hide it, because no order means nothing has asked to suppress it. Both places need the same guard. A test should cover a multiple item with a null Order and expect the red color and "MULTIPLE". A second case, with an order that suppresses alerts, should still fall through to the substitute or later branches.